The code that creates and cancels the VAT-on-cash entries refers to the shared helper class `Varie` without qualification. Other code now probably makes that short name resolve to something else, or to more than one class, so this code no longer compiles cleanly or risks calling the wrong helpers. These calls allocate and return entry numbers and VAT protocols and extract VAT from gross amounts, so they must keep reaching the shared library's helpers. The wanted outcome is that the project builds and that numbering, protocol give-back and VAT extraction behave exactly as before.

This file builds the cash-basis VAT entry. It takes a new registration number through `Varie.GetNumerazione` with the "PN" key. Depending on the section, it also takes a VAT protocol, under `sez` or an existing protocol from the receipt, and a CEE protocol under "PROTV" when the section has no single numbering. When the gross amount is treated as VAT-inclusive, it calls `Varie.CalcoloImposta(importoimponibile, ivacassa.CodiceIva, true)` and sets the taxable amount to the remainder. The cancel path gives the numbers back through `Varie.ScalaNumerazione`, using the same keys, sections and year. All of these calls use the bare name `Varie`.

Across the solution, files are being tidied so that `Varie` means `Libreria.Varie` without doubt. Several warehouse files gain `using Varie = Libreria.Varie;`. Elsewhere in this same namespace another file already switches to `Libreria.Varie.controlloattivazionemodulo`, and the model's VAT computation switches to `Libreria.Varie.CalcoloImposta`. Some unused imports are also dropped. Probably a second class or namespace called `Varie` is now reachable from `LibreriaContabilita`, so the bare name is ambiguous or binds to the wrong type. I should still check which other `Varie` exists, and whether it has members with the same names but different behaviour.

I can either add an alias at the top of this file, as the warehouse files do, or write the full name at each call. In this namespace I prefer the full name. If the competing `Varie` lives in `LibreriaContabilita` itself, name lookup finds it before a file-level alias, so the alias would not help. Writing `Libreria.Varie` at each call also matches what the sibling files in this namespace are doing. There are only a handful of calls, so the extra text is small.

The numbering pairs matter most. The comment above the "PN" allocation says that whatever `GetNumerazione` hands out, `ScalaNumerazione` must take back with the same key. If the two calls bound to different classes, cancelling an entry could leave a gap or corrupt a counter. So every allocation and every give-back must be qualified together, and none may be left bare. The `PROTV` and `sez` protocol pairs need the same care. The CEE protocol is taken only when `SezionaleIVACEE` is set and the section has no single numbering. On cancel it is given back only when the stored protocol is non-zero. None of that logic changes; only the target class is made explicit. I should also search the rest of the file and project for any bare `Varie.` left behind.

For VAT, `CalcoloImposta` is called with `true` here to extract tax from an inclusive amount. In the model it is called with `false` on a net amount. Both now point at `Libreria.Varie`, so the two paths share one implementation. The rule that imponibile plus imposta equals `importoimponibile` holds by construction, since imponibile is set to `importoimponibile` minus the helper's imposta.

A test should cover the full round trip. Create a cash-basis VAT entry on a section with and without a CEE section, then cancel it. The "PN", protocol and "PROTV" counters should end up where they started. A second test should check a VAT-inclusive amount: the imposta should match `Libreria.Varie.CalcoloImposta` with `true`, and imponibile plus imposta should equal the input. Beyond that, the solution should simply build with no ambiguous-reference errors.